The code across the solution does not follow our agreed style. Some doc comments squeeze the whole summary onto one line with its tags. Some if, foreach and using statements have single-statement bodies without braces. Some private static readonly fields use a bare name or an "s" prefix instead of our "m" prefix. This makes the code inconsistent and harder to review. It also invites mistakes when someone later adds a second statement to an unbraced body. I want these spots brought in line with the convention, with no change in behaviour and all existing tests still passing.

The diagnostics test class works fine today but drifts from house style in three ways. Its summaries are one-liners, such as the one on the class itself, the one on WaitFor and the one on Start. The single-statement bodies in WaitFor, Entries and the device-file loop have no braces. The two static dates are named Day1 and Day2, while the instance field beside them is mOldLogFolder. The same drift appears elsewhere. Log keeps its lock in sLock. The sound handling in the GUI has unbraced early returns. One sync test stacks two using statements so that they share one body. This is a style pass, so the only goal is consistency.

For the summaries, I put the opening tag, the text and the closing tag on separate lines. The wording stays exactly as it is. For control flow, every if, foreach and using body gets its own braces, even when it is one return or one call. That includes the `return value;` inside WaitFor's try, the return of the sorted entry names inside the archive using in Entries, and the WriteFile call in the loop over deviceFiles. In the sync test I nest the connection using inside the environment using's braces. That costs one indentation level for the whole body of assertions, but it is the same construct and the same disposal order.

For naming, I could introduce a separate prefix for statics, since sLock already hints at one. But the convention we follow gives private fields the m prefix whether static or not, so I rename Day1 to mDay1, Day2 to mDay2, and sLock to mLock. The consts DeviceLocationId and Serial are not fields in that sense, so they keep their Pascal names. Making them m-prefixed would break the pattern the rest of the code uses for constants.

The renames are the only part with real reach. Every use of Day1 and Day2 in this class has to follow. That means the foreach over the two days, the StartDate and EndDate assignments, the expected-entries array with its "Service/" prefix, the device-file list built from "Logs/" plus the log name, and the chained `vm.StartDate = vm.EndDate = mDay1`. Both fields are private to the test class, so nothing outside it can break. The same holds for mLock inside Log.Write, which is private there. Further files in the solution get the same treatment, and I still need to check each of them for uses of any field I rename.

Edge cases are few, because behaviour must not move. The static dates are still computed from DateTime.Today at type initialization, two days back and one day back. Tests in this collection still share Log.LogFolder, and Dispose still restores it. Adding braces can change meaning only if an unbraced body was misleadingly indented. I check each one and confirm that the single indented statement really was the whole body, for example that the `return;` after `file == null` is the only thing guarded. Nesting the usings keeps connection disposal before environment disposal, as the stacked form did.

No new test is needed, because there is no new behaviour to pin down. The existing theory over permitted and unpermitted employees, the device-files test and the missing-folder test should all still pass unchanged. That confirms the renamed dates feed the same start and end dates and the same expected zip entries. The sync test should still read the same employee, location, device, tool and notification values.